The Omron C-mode (Host Link) reply builder appends CR itself after the FCS and terminator. The delimiter is already added when the response is sent, so replies end up with a doubled delimiter. Responses should carry only the frame body plus FCS and, where due, "*". Separately, memory-write notifications to the embedding application truncate device names to a single character. They should report the two-character device or bank name, for example "DM" or "E0".

Right now the C-mode response builder finishes every frame with the FCS, then sEnd, then CommandCR. sEnd is "*" on a final frame and empty on a first frame that can't hold all the read data. The send path probably adds the delimiter too, so CR is written twice. I'll drop CommandCR from the builder and leave adding the delimiter to transmission. I'll keep sEnd as it is so multi-frame reads still tell a truncated first frame apart from a final one, and I'll change the doc comment to match. I still need to check whether any other caller depends on the builder returning a CR.

Tests that expect "*\r" have to change to expect "*". I'll add a case for a read larger than the first frame, which should come back with data plus FCS and no "*". In the form, the dgtTransferMemory calls split sAdrs after one character. That cuts "DM" down to "D" and "E0" down to "E", so the split needs to happen after two characters. Tests should check that a write reports "DM/0000/1234" over C-mode and "E0/0010" over FINS.